The two constructors on Racer take cryptic single-letter or abbreviated parameters (rc, h, jt, st, s, pID). Callers reading signatures or IntelliSense can't tell which Texture argument is the horse, jockey or saddle without opening the class, and mixing up three same-typed Texture arguments is an easy mistake. Give these parameters descriptive names so call sites are self-explanatory, with no change in behaviour.

Both Racer constructors take three Texture arguments in a row, named h, jt and st, plus s for RaceStats and pID for the player id, and the first also takes rc for the RacerController. Because the Texture arguments share a type, the compiler cannot catch a swapped horse and jockey texture. The names are the only guide, and right now they guide poorly. I'll rename them to racerController, horseTex, jockeyTex, saddleTex, stats and playerID in both overloads. Where a parameter now has the same name as a field, the existing this. qualification keeps each assignment pointing at the field rather than the parameter.

I'm leaving hName and pName alone for now. They are at least guessable, and renaming them would widen the change. Parameter order and types stay identical, so positional callers are unaffected. The one risk is any caller using named arguments like h: or pID:. Those would stop compiling, so I still need to search the project for such call sites. A test only needs to confirm that each constructor still stores every argument in the matching field, especially the three textures.